The lower view manager is cluttered with dead code and redundant temporaries. These include a score count-up that copies currentTime into a throwaway variable, an ownership check with an empty body that is immediately repeated, and index getters that store a value only to return it. The goal is to clean these up without changing any behaviour, so the file is easier to read and maintain.

The score animation copies currentTime into a local t just to pass it to Mathf.Lerp. The character buy path calls FindCharacterFromList on pilotIndex twice. The first call is negated and wrapped around an empty block, and the second guards the real work. GetMainCharacterIndex and GetSubCharacterIndex each put the table lookup into returnValue before returning it. None of this does anything. The empty branch is the most misleading part, because it reads like a forgotten not-owned case. I'm removing all of it rather than giving the empty branch a body, since nothing here says what that body should do. The same kind of cleanup is going on elsewhere, for example unused locals in the title and main menu scenes, so the approach stays consistent.

I need to be careful that nothing changes in meaning. Lerp clamps its t, so passing currentTime directly still lands exactly on score when the last frame overshoots 1.0. I'll reword the comment to name currentTime. The early return of 0 when mainChar or subChar is -1 stays as it is. The duplicate FindCharacterFromList call probably has no side effects, but I should confirm that before deleting it. A test should check that the final score text equals score, and that both getters return 0 for -1 and the table Index otherwise.